The two radio buttons in the date-range control ("From" and "Timeframe") size themselves to their text. Their width can change with font or DPI and crowd the date picker and timeframe combo beside them. Give both buttons fixed, predictable widths so the row layout stays stable.

Right now radByDate and radByTimeframe both have AutoSize set to true, so their width follows the "From" and "Timeframe" text and the current font. The controls next to them sit at fixed positions: udtStart at x 70 on the first row and cboTimeframe at x 90 on the second. When the label grows, the radio button can run under those controls or overlap them. Apart from lblTitle, which auto-sizes, the rest of the form is laid out with explicit Location and Size values, and the udt pickers have fixed sizes, so I'll do the same here. I'll turn off AutoSize on both buttons and give them explicit sizes: 60 by 17 for radByDate and 84 by 17 for radByTimeframe. Both widths stop short of the neighbouring control's x position.

I prefer this to moving udtStart and cboTimeframe to the right, which would push the rest of the layout out of place. With fixed bounds the text could clip if it gets larger, for example through localisation or large fonts, and that is worth a visual check at higher DPI. Nothing else needs to change. Checked state and text stay the same. A layout test could assert that each radio button's right edge is at or left of its neighbour's Left.